When a student is enrolled through the Matrículas tab, the enrolment's own encarregado de educação should be the student himself. Opening the guardian editor for that enrolment should show the relationship "Próprio" and "Sem informação" for education, profession and employment situation. Switching the relationship back to "Próprio" after picking someone else should fill in the student's own name and those same codes. This needs to hold for enrolments made through the real form, not only for enrolments seeded directly in the database, because the form is what users actually go through.

The test Matriculas_DadosDoEncarregadoComAProfissaoEscolhida currently creates the enrolment with the Dados.Matricula helper. It passes the student id, looks up a Pk_OfertaTurno for the class with a SQL query, and keeps the returned Id. It then picks the class with Escolhe and opens tabMatriculas. From there it only checks that choosing "Mãe" in the guardian dialog pulls the mother's name, an empty NIF and the Lisboa/Lisboa/Arroios residence, and that saving stores the expected row. Because the enrolment comes from the helper, nothing checks what guardian the program itself gives a freshly enrolled student, or what the dialog shows before the user changes anything.

That is the gap I want to close. The enrolment's default guardian is whatever the enrolment form writes, and the only honest way to test it is to enrol through the form. So I keep the whole student object from Aluno instead of just its Id, because I need Processo to type into txtProcesso. Then I select tabMatriculas, click btMatricular, enter the process number and press Enter so the form loads the student. I set dgtSituacao to "P" on the first row of DGDisciplinas and save with BtGravar, asserting no errors. Me.Turma is still called so a class and offer exist for the form to offer. I no longer need the result, the OfertaTurno query or Escolhe. Whether the form needs any other field to save is something I still need to confirm against the form itself.

Once saved, opening dgtEditarEd on the first row of DG should show JEncarregadoEduNew as before. The new expectation is that the parentesco, academic education, profession and employment situation combos read "Próprio", "Sem informação", "Sem informação", "Sem informação". I keep those four combo names in one array so I can reuse the last three later. Then the existing "Mãe" checks stay as they are.

I also want to pin down the reverse direction. Setting the relationship back to "Próprio" must not error, and it should put "Rui " & t into TxtNomeEncarregadoEducacao and reset the three other combos to "Sem informação", rather than leaving the mother's values behind. This is probably the easiest place for a stale-data bug, since the mother's education and profession were just loaded. After that I switch back to "Mãe" so the rest of the test runs unchanged. That means the missing employment-situation warning, the later choices and the final saved row are still checked as before.

The final query used to filter M_Matricula by the Pk_Matricula the helper returned. With the enrolment now made through the UI I don't have that key, so I filter by Fk_Aluno with rui.Id. The student is created fresh with the unique suffix t, so there should be exactly one enrolment and Rows(0) stays unambiguous. The asserted values (mother's name, type "2", profession "2", parish 110601, computer flag, contract "3", observations) remain the same.

If the form does not yet set the student as his own guardian with those codes, or if "Próprio" does not refill the student's data, the application code behind the enrolment form and the guardian dialog will need changing too. I'll check that once the test runs against it. The test itself should pin down three things: the defaults right after a form enrolment, the refill on choosing "Próprio", and that the existing mother-based save path is unaffected.